The client manager class has a few names that make it hard to read and maintain. The control session pipe field is spelled with a lowercase "s" in "session", unlike its type. The local that holds the system input has an opaque, unclear name. The private cleanup method called during disposal has a two-letter name that says nothing about what it does. I want these names to say clearly what they hold or do, and to match the casing used elsewhere. Behaviour must not change at all, because this class manages service start and stop and routes events and responses.

Right now the class stores its ControlSessionPipe in a protected field named m_ControlsessionPipe. It is created during initialization next to the NetServerMan, started in the start-service path, stopped in the stop path, and given responses through OnResponse and events through OnEvent. The casing does not match the type name. Initialization also builds an ISystemInput into a local called AGTMsInput and adds it to m_lstInput. The comment there says that without it, every request returns -1, because RequestToSysMan looks it up by MAN_SYSTEM. The dispose path calls a private method named du() inside a try/finally. Its comment says it marks the object busy and clears the lists while holding the lock. The name du tells a reader nothing, and it is unclear what it was meant to stand for.

This is a pure rename. The field becomes m_ControlSessionPipe, the local becomes sysInput, and du becomes ClearInputs, which matches the comment's description of clearing the input lists. I keep the same objects and the same order of creation, lock use and start/stop calls. I am not changing how the pipe is reached. The start and stop paths copy it into a local and check for null, but OnResponse and OnEvent call it directly. That inconsistency is outside the scope here.

The risky part is the field. It is protected, so a derived class elsewhere in the project may refer to m_ControlsessionPipe, and that would stop compiling. I need to search the whole solution for the old spelling and update every use, including any derived managers. The local and the private method cannot be seen outside the class, so only their uses in this file matter. Reflection or string lookups of the field name are unlikely, but a text search for "ControlsessionPipe" will rule them out.

No new test is needed for new behaviour. What must stay fixed is that the solution still builds, and that the existing tests for start, stop, response dispatch and event forwarding still pass unchanged. In particular, events and responses must still reach the control session pipe, and disposal must still clear the inputs under the lock.